The strategy server address and ports are always forced to one fixed IP and ports 20001/20002. That happens no matter what the connection-type and TGS selection picks. Configured per-segment strategy IPs and ports should actually reach the broadcast converter, so different setups can point at their own servers.

Right now the switch on connection type picks a strategy server IP and two ports for the broadcast converter, with TGS variants. Straight after the switch, three assignments overwrite StratServerIP, StratServerPort1 and StratServerPort2. They set the IP to CommonUtils.GetIPAddress of string 2126 and the ports to 20001 and 20002. The comment there admits that only the feed addresses from the switch survive. The fix is to drop that override so the switch's choice stands.

Simply deleting the override is risky. Where the config has no AwacsStratIP or port entries, the reads fall back to empty strings and 0. So the hard-coded values become the defaults of those config reads, for each segment and its TGS variant. Installs without entries then behave as they do today. I still need to check that the switch resolves the empty-string case properly.

A test should cover three cases. With config values present, the converter gets that segment's IP and ports, and the TGS IP when TGS applies. With the config absent, it gets string 2126 and ports 20001/20002.